The comic rules tests build their own dialog box by hand: a GameObject with a collider, a DialogSystem, and six child label and sprite objects. The adventure tests carry a second, slightly different copy of the same setup, and the real scene builds a third, with its own sprites and positions. These copies can drift apart. The tests should use the same dialog setup the game scene uses, so that a test passing means the real dialog is wired correctly.

Today this test class has a private Dialog() helper. It makes a "DialogSystem" GameObject, adds a BoxCollider, and attaches TextLabel, Background, TalkerLeft, TalkerRight, SpeechMarkerLeft and SpeechMarkerRight as bare child components. The scene code in SceneComic builds its dialog inside UI(), using SceneKit.Box, SceneKit.Sprite and fixed positions for the talkers. Because the two are built separately, a wiring mistake in the scene would never show up in these tests.

My plan is to pull the dialog part out of SceneComic.UI() into a public SceneComic.Dialog(GameObject parent) that returns the DialogSystem. UI() then calls it with the ui root. Here the tests call SceneComic.Dialog(null), both in the comic scene builder and in the locked dialog-tree test. That needs SceneKit.Go to accept a null parent; it probably does, since it is already called with null for the UI root. Still, I want to check that a null parent leaves the object at the scene root.

With the hand-built dialog gone, Child<T> can shrink to SceneKit.Add<T>(SceneKit.Go(name, parent)). The same applies to the adventure and menu tests, whose copies differ only in whether they guard against a null parent, while the misc tests' Child adds no component and can shrink to SceneKit.Go(name, parent). The adventure builder should also switch to SceneComic.Dialog(null). The existing dialog test should keep passing unchanged: tag-aware typing, the whole line appearing on input, and a locked tree running once. Two things could now differ: the real box collider size, and sprites built with actual atlas names. The tests should confirm that neither breaks input or rendering in the test host.